In the character reset logic, the local that picks which spawn point to use is called `rand`. Yet in team games it is set to the team index, so the name misleads readers. I want it to describe what it holds, with behaviour left unchanged.

When the reset flag includes Position or All, the method computes a value from `UnityEngine.Random.value * 100.0f` modulo the length of `MapSettings.Instance.spawnPos`. When `teamCount > 0` it overwrites that value with `character.team - 1`. It then uses the value, after a bounds check, to index `spawnPos` for `ResetCharacterPosition`. Calling it `rand` hides the team case and makes the bounds check look like it only guards a random roll. In fact it also matters when `character.team` is 0 or exceeds the spawn count.

I am only renaming the local to `spawnIndex`, because that is what every path uses it for. I am not restructuring the random-versus-team choice. The check `spawnIndex >= 0 && spawnIndex < spawnPos.Length` and both `SpawnEffect` calls stay exactly as they are. The name is local, so nothing outside the method needs updating. A test should confirm that spawn selection behaves as before, including team indices that fall out of range.